A comment in the FPGrupoEvtos form setup misspells "ToolBar" as "ToobBar", in the note about binding Radar commands to menu items, toolbar buttons and controls. The typo should be fixed so the comment reads correctly and searches for "ToolBar" find it.

Just before the calls to radarCommandList.SetCommand, a comment explains that Radar commands are assigned to the MenuItems, ToolBar buttons and controls tied to them. The comment spells it "ToobBar". This is a typo only. Nothing in the code depends on it, but it reads badly and someone grepping for toolbar bindings could miss this spot. The fix is to correct the word to "ToolBar" and leave the rest of the sentence alone.

Behaviour does not change. The grid assignment and the SetCommand bindings for arquivoAbrirEmpresaMenuItem, arquivoFecharEmpresaMenuItem and exibirAtualizarMenuItem stay exactly as they are, so there is nothing for a test to pin down. A build check is enough. The same cleanup touches comments in other modules, such as VisualizaFolhasControlBase's name in a comment and a stale task reference. Other forms probably copied this binding comment, so it is worth searching for "ToobBar" elsewhere and fixing any further copies.